The Fx20 host no longer builds against the current core library. Its conversion between the host's `Unit` enum and the core `UnitType` still uses the old lower-case member names (`mm`, `inch`), which the core enum probably no longer has. Mapping between the two enums should work again, with its behaviour unchanged.

The helper maps the host `Unit` to the core `UnitType` and back. In the forward direction the result starts out as mm, and only `Unit.inch` sets it to inch. The doc comment states that anything other than inch maps to mm, including an undefined cast value. The reverse direction starts from `Unit.mm`, switches `Unit.inch` on the core inch member, and has an empty case for the core mm member. The core `UnitType` now appears to spell its members `Millimeter` and `Inch`. Neighbouring host code is moving from `UnitType.Mm` to `UnitType.Millimeter`, so the lower-case references here probably no longer resolve.

I am only swapping in the new member names. The default-to-millimetre fallback and the empty millimetre case stay as they are, so unknown values keep landing on mm. I could add a default case or throw on undefined values, but that would change the documented contract. Other renames in the same core update, such as `LineAlignment.Middle` and `StretchType.WidthFrame`, are already being made in the host's font panel. A test should check both round-trips, and that an undefined `Unit` cast maps to `Millimeter`.